Read-only portfolios can become editable. When the update-state message arrives after an update finishes, editing is re-enabled without regard to whether the portfolio is read-only. Read-only portfolios should stay non-editable whether the editable state comes from navigation or from a messenger callback.

In OnNavigatedTo, IsEditingEnabled is set to !UpdateService.IsDuringUpdate && !IsReadOnly. The messenger callback, which marshals to the main thread through Device.BeginInvokeOnMainThread, sets it to only !UpdateService.IsDuringUpdate. So once an update ends and the message fires, a read-only portfolio's editing controls turn on. The comment in OnNavigatedTo even admits that the callback checks only the update state. The fix is to use the same condition in the callback and to reword that comment so it says the callback applies the same check.

I could pull the expression into a shared helper, but it is a single short condition used in two places. Matching it inline is the smallest change. I keep the main-thread dispatch as it is, and IsReadOnly is read inside the dispatched lambda.

A test should load a read-only portfolio, send the update-finished message, and check that IsEditingEnabled stays false. It should also check that a normal portfolio still becomes editable after the same message.